In the common view model's constructor, the stored notification-type setting is read into a cryptic local named `nt`, which makes the code hard to follow. The local should get a descriptive name, as part of a wider naming cleanup, with behaviour left exactly as it is.

The constructor gets the persistence manager and reads the show-notification flag. It then reads an int from user settings under NotificationTypeKey into `nt`. If Enum.IsDefined confirms that `nt` is a HomeNotificationType value, it casts and assigns it to notificationType. Otherwise the Update default stays, as the comment says. The logic is fine. Only the name is the problem: `nt` says nothing about where the value comes from. I'm renaming it to storedType, which matches the comment about an "unknown stored number". The IsDefined guard, the cast and the fallback stay as they are.

The same cleanup renames a differently named local elsewhere to usesLockedInInstrument, so the names match the method they hold the result of. Because this is a pure rename, nothing new needs testing. Any existing test of the fallback for an undefined stored value, and of a valid value being applied, should still pass unchanged.